Several reply model classes in the SignInHelper namespace carry meaningless numbered names such as Root1, RegistrationReturn1, Data1, Data2, Data3 and Data5. Anyone reading the form code that deserializes server replies cannot tell what each class holds without opening its definition. The classes should be renamed to say what they model, and every use of them should keep compiling and behaving as before.

These are plain JSON data classes deserialized with JsonConvert, and their numbered names hide their purpose. RegistrationReturn1 holds the user-information reply; its data property is a Data2 that exposes fields such as nickname. Data1 is a list element with an integer id and is probably a province. Data3 holds feedback records, Data5 wraps a single url, and Root1 wraps a data item reply. I will give each a descriptive name: UserInfoReturn, UserInfo, Province, FeedbackRecord, LinkData and DataItemRoot. The property names stay as they are. Json.NET binds by property name, not class name, so the wire format is unaffected.

I am renaming the types and not the data properties, because the properties must match the JSON keys. The compiler finds every broken reference. In the SignInEmail.Forms code, three call sites deserialize into RegistrationReturn1 and need to use UserInfoReturn. I still need to search the solution for any other use of Root1, Data1, Data3 or Data5, and for anything that refers to these names by reflection or string. A test should deserialize a sample user-info reply into UserInfoReturn and check that Success and data.nickname come through unchanged.